The market screen's code is hard to read and maintain. Many local names do not say what they hold: a parsed server response is called `javlist`, an item row component is called `dialog`, there is a `button2` with no `button1`, and locals reuse or nearly match the `parentObj` field. The flag `isUpdata` is misspelled, and the list-clearing method is named for a player list although it clears market items. There are also stray double semicolons, a redundant cast, and a comment whose worked example for the refresh count is wrong. Tidy this up without changing how the screen behaves.

This class builds the market screen. It parses server JSON into `BlackMarketePresonItem` or `BlackMarketWorldItem`, fills a `UIGrid` with rows from `itemPrefab`, works out the refresh cost from `MasterDB` VIP data, and repoints the side-menu buttons while the market is open. The logic works. The trouble is the names. `javlist` holds a whole response, not a list. `dialog` holds a row component, `BlackMarketePresonItemBox` or `BlackMarketWorldItemBox`. `Dp` is a `UIPanel`, `chids` is a typo, and `num` is a coin count. `ClearDanPlayerList` actually clears the market item rows. `isUpdata` is a misspelling.

Two names invite mistakes. In the method that reparents the anchor, a local `parentObject` sits next to the field `parentObj`, and the code assigns `parentObj.transform.parent = parentObject.transform`. That line is easy to misread. I will call the local `menuAnchor`. In `ResetSideMenu`, a local `parentObj` shadows the field, so the "MainObject" lookup looks like it touches the market's own anchor. Renaming it to `mainObject` removes the shadow and makes `button.target = mainObject` say what it does. In `ChangeSideMenu`, `button2` becomes `button`, matching `ResetSideMenu`.

I am choosing pure renames plus tiny syntax cleanup over anything larger. The two create-item methods and the two side-menu methods repeat themselves and could be folded into helpers or loops over a button-name array. But that would change structure, and I want this pass to be one that reviewers can check for unchanged behaviour just by reading it. The `DestroyObject` calls also stay as they are.

The cleanup also covers the stray `;;` on both `priceId` lines and the `as GameObject` after `Instantiate(itemPrefab)`. Dropping that cast only compiles if `itemPrefab` is declared as `GameObject`, so the generic `Instantiate<T>` returns `GameObject`. I still need to check the field's declaration before relying on that. The refresh-count comment also needs a fix. The formula is `refresh_market_count + 1 - response.refresh_count`, and the comment calls the result the number of the next refresh. That only holds if the server's `refresh_count` is the number of refreshes remaining. The old example said "1 refresh already used gives 3+1-1=3", which contradicts that reading. I will restate it as 2 refreshes left giving 3+1-2=2. I believe the server value means "remaining", but I should confirm that against the API rather than assume it.

Scope: `isUpdata` is private and `ClearDanPlayerList` has no access modifier, so it is private too. Their references should all be in this file: the daily-list handler, `SetMarketType`, and every `OnButtonXxx` close handler plus `OnButtonBack`. I still need to grep the project for any string-based invocation of `ClearDanPlayerList` via `SendMessage` or a `UIButtonMessage` function name, because a rename would silently break that. The `OnButtonXxx` handler names themselves must not change, since the side-menu buttons reach them by message string. The hierarchy path strings such as "Anchor(Menu)", "MainObject" and "Panel(Market)/..." stay exactly as they are.

No behaviour should move, so the key check is that the project compiles and the screen acts as before. The market should open under the menu anchor with the old root removed, and daily and world tabs should swap rows cleanly. The paid refresh should update the gem cost label, the coin labels should show counts, and every side-menu button should close the market and return control to MainObject. If there is test coverage for the refresh-cost calculation, it should pin that a given VIP limit and server `refresh_count` produce the same `priceId` key as before.